Deliveries get the wrong birthing timeline. A SimMom manikin gets the generic timeline, and other manikins get the SimMom-specific ones. Separately, the assisted-delivery instrument step shows too early instead of waiting until crowning. Each manikin and presentation, breech or not, should get its own timeline, and the instrument step should appear only from crowning onward.

The timeline factory sets `isSimMom` from `manikinType == ManikinNameEnum.SimMom`. It then returns `CreateSimMomNonBreechTimeLine` when `!isBreech && !isSimMom`, and `CreateSimMomBreechTimeLine` when `!isSimMom`. Both SimMom checks are inverted. A non-SimMom manikin always lands in a SimMom builder, and a SimMom falls through to the generic `!isBreech` branch and whatever follows it. The fix is to drop the negation on `isSimMom` in both conditions. Rewriting the branch order would be a bigger change than the bug needs. I'm also switching the ManikinCapabilitiesLib import to `using static`, as this file already does for ScenarioFileLib. `Enumerations` is probably a class holding nested enums, so that is the form needed to reach `ManikinNameEnum` unqualified.

The instrument step's summary says it shows only for assisted deliveries with at least CONTRACTIONS_CROWNING. The non-hidden path, however, calls `CalculatedIsVisible(data)` and `CalculatedIsActive(data)` with no threshold. I'll pass `null, CONTRACTIONS_CROWNING` to both. What the `null` argument means still needs a check against the method signature. The assisted-but-not-delivering case still hides the step.

Tests should cover two things. First, every combination of manikin (SimMom or not) and breech (yes or no) should pick the right builder. Second, in an assisted delivery the instrument step should stay hidden below the crowning count and become visible at it.